On the internet connection page of the connection wizard, a user can pick GPRS, type an APN such as "internet", then try dial-up and switch back to GPRS. The APN they typed should still be there, both in the text box and in the connection the page hands back. It should not be lost just because they looked at another connection kind. This needs a regression test that pins the behaviour down.

The test file already drives wizard pages with a Find helper that looks up controls by name, and asserts on SourceConnection types such as InternetConnectionAPN. For InternetConnectionPropertiesWizardPage, I expect the GPRS and dial-up radio buttons (rbtGprs, rbtDialup) to swap the underlying SourceConnection between an InternetConnectionAPN and an InternetConnectionDialUp. The risk is that a new APN object gets built on the way back, or that tbxApn gets reset from a fresh object, so the typed access point name disappears. I still need to read the page code itself to see whether it keeps the value today or needs fixing. Either way, this test is what fixes the wanted behaviour in place.

The test starts the page from a dial-up connection, so the GPRS path is entered by a toggle and not by the initial state. It types "internet" into tbxApn, goes to dial-up, and comes back to GPRS. It then asserts three things: SourceConnection is an InternetConnectionAPN, its AccessPointName is "internet", and the text box still reads "internet". Checking both the model and the control catches a page that shows the old text but loses it in the object, and also the reverse. The page lives in ALRINOR.Zeno.Connections.Forms, so I need that using.